On transmitted J1850 frames, the status flags have no way to say that AckBytes1 carries the frame's checksum, so the checksum can't be supplied for a send. The wanted outcome is a named transmit status flag for this, matching what the device expects, so callers can set it by name. The flag is SPY_STATUS_USE_J1850_CHECKSUM.

The status enum defines SPY_STATUS_CHECKSUM_ERROR at 0x00002000. That bit means something only on received frames, where it reports a bad checksum. Nothing is defined for the transmit side, so anyone who wants to hand a J1850 checksum in AckBytes1 has to OR in a bare literal. I'm adding SPY_STATUS_USE_J1850_CHECKSUM with the same value, 0x00002000, rather than a new bit. I'm taking as given that the device reads bit 0x00002000 on outgoing frames as "use the checksum in AckBytes1". Only received frames report checksum errors, so the two meanings don't clash. The comment says this so nobody "fixes" the duplicate later.

Edge case: because both names share one value, any code that switches or maps on this enum will hit the duplicate. A name lookup such as ToString on that value may return either name, so decoders should probably read the bit together with whether the frame is transmitted or received. Such code still needs a look.

A test should pin both names to 0x00002000 and check that a transmitted frame with the flag set keeps AckBytes1 intact.